Comments whose text happens to contain the word "error" are dropped: the whole comment list is treated as a failed request, a warning is reported and no comments are exported. Separately, links whose href puts nodeId as the first query parameter resolve to no object ID. Both silently lose data and should work.

When fetching comments, the code reports a warning and returns an empty list whenever the raw response contains "error" anywhere. A valid JSON array of comments trips this if any comment, name or field mentions the word. I keep the check for real error payloads but skip it when the trimmed response starts with "[", because a successful listing is an array. Parsing the JSON first would also work, but the cheap prefix check leaves the existing failure path and its report messages unchanged. The case to cover in a test is a comment body containing "error" that still comes back as an item.

For the object ID, ParseQueryString is given relativeUri.ToString(). That string probably still holds the path, so the first key absorbs it, something like "path?nodeId", and the "nodeId" lookup fails whenever nodeId comes first. I pass it only the text after the '?' in href. With no '?', IndexOf gives -1 and the whole href is parsed, which is probably close to the old behaviour. A test should pin down a link whose nodeId is the first parameter.